The MEP tests only check the open-ends report. Most of what a user does with runs and nodes has no end-to-end coverage, and a few of those paths misbehave. Splitting a run drops its per-point elevations. The coupling created by a split is not placed on the run or turned along it. Connecting an end to a port held by another run is not reliably refused. A material is sometimes returned for a service it does not serve. I want these paths fixed and the whole lifecycle covered by tests that drive the engine through its commands, so regressions show up.

Right now the test class has helpers to fetch an entity, read a run's points and query a quantity, plus a test that lists open ends. That test checks one report and nothing more. Drawing, connecting, lifting, sliding, detouring, redrawing, splitting, closing a loop, moving nodes, quantities, geometry and catalogs all go untested at the command level. I am fixing several of these in the run code now, so I want tests that exercise them through the client the way a user would.

Tests need to ask what a run's start or end is attached to, so I add a small helper, End, that wraps Runs.EndOf over the session model. I use a thin helper instead of parsing command replies because the assertions care about the stored relation: node id and port. Reading the model directly pins that state. I fill it in through the real commands, and I check refusals by their message text.

The first test covers the gas service. I draw from a cock to a cooker and expect ports "out" and "gas". Then I disconnect the end and try to attach it to the system's endpoint node, which already has a run on it, and expect "has a run on it already". That check in Connect changes: it now refuses whenever any other run end holds the port or its pair, and lets through only the end that already holds it. The old rule waved through any end that had a connection of its own. Next I set levels, which must be one elevation per point (3). I slide the last leg and expect it to still come back to the cooker inlet. The expected points are rounded to six places because the inlet position comes from arithmetic. A detour then inserts four points. The second half of the test covers branches: a branch stays put on its trunk when the trunk is moved or redrawn. It also covers addHandle, including the refusal for "a point there already", and a refused connection that "would close a loop". The fitting counts are checked two ways: the report's bends must equal the sum of Layout.FittingsOf over the system's runs, and there must be one tee.

The fire alarm test checks four things. First, connected detectors chain on from each other. Second, closeLoop is refused for other services and again once no open end remains. Third, the split behaves. Splitting now carries levels onto both halves by remapping them against the run's base elevation, so the halves keep their heights. It also places the coupling at the split mark, rotated along the run direction. I assert the coupling's role, that the second piece starts at its "out" port and ends on the original detector, and that its X is 6. A split at a point off the run must be refused with "not on". Moving a detector must drag the run ends to its ports.

The third test pins quantities, node placement errors, geometry parts, catalogs and the IFC class map. Length and PipeLength for a paired run, Size, Duty and Count are checked. placeNode must be refused without a position ("Where?") and for a role with no port for the service. Geometry must name Pipe, Bends, Return and the heater's hot port. Each catalog must be non-empty, and IfcPipeSegment must belong to "mep".

Alongside this, RunMaterials.Of has to stop falling back to a named material that does not serve the service. It should fall back to the first material for that service. ConnectToRun should also reject an end that is neither start nor end, the same way Connect already does.